GetStrLength and GetStrEncoding should count Chinese characters as two units and letters and digits as one, as the comment says. Today the count depends on the machine's default encoding, so results vary between environments and truncation can be wrong. Results should be the same everywhere.

Both methods turn the string into bytes with System.Text.Encoding.Default. GetStrLength returns the byte count, and GetStrEncoding uses the same bytes to decide truncation when the byte array is longer than len and len is positive. The comment says a Chinese character counts as two and a letter or digit as one. That only holds when the default code page is a double-byte Chinese one. On runtimes where Default is UTF-8, a Chinese character probably becomes three bytes, so the lengths and cut points change between machines. I want to pin the encoding to code page 936, which gives exactly the two-for-one counting the comment describes. Using a UTF-8 byte count instead would break that rule. On newer runtimes, GetEncoding(936) may need a code-pages provider registered first, and that needs a look.

The current test only asserts that "中" is longer than 1, so it passes under either encoding. It should be tightened to exact values: "abc中文" measures 7, and truncating it to 5 gives "abc中". The existing ASCII cases, "ab", "abcdef" at 3, and len 0 returning the whole string, should keep passing unchanged.